The menu tests miss some rules and over-specify others. The best-time label is only checked with 45.5 seconds, so a formatter that fails to zero-pad hundredths (45.05 shown as 45.5) would pass. The refill-on-return check covers the cap at five but not a player already above the maximum after a lives pack, whose lives must not be cut back. The store test requires the lives-pack attempt and success events to be logged next to each other, and the skin test mixes the positive exact-cost purchase into a test about refusals. I want these tests to pin the intended behaviour.

The best-time test seeds a desert-1 checkpoint list whose finish row is 45.5 seconds and expects "Best desert-1: 00:45.50". That string would come out the same whether the formatter pads hundredths or appends a trailing zero to a one-digit fraction, so it never checks the padding. If I change the finish time to 45.05 and expect "00:45.05", a formatter that prints the fraction unpadded fails. The achievement assertion still holds, since 45.05 seconds still meets the 60-second tier the comment mentions, and the test still shows that the finish row is used, not the first 20-second split.

The lives test seeds "lives-total" 2 with "date-for-next-life" an hour overdue, runs show, wait, show, and checks both the status line and the saved value are 5. I want the same path run with 7 lives, as after a lives pack, where the refill must leave 7 alone and not clamp it to 5. A small loop over (2, 5) and (7, 7), building fresh prefs each time, keeps one body of assertions and checks both the rendered "lives ♥N" text and the persisted integer. With that at the menu level, the time-away test in the rule tests overlaps with this one and can go. Its remainder-keeping check, where 5/2 delays away leaves half a delay on the timer, is not covered here, though, so I need to see whether another test still covers it.

In the store test, the check that "attempting_purchase_Lives Pack" is immediately followed by "successfull_purchase_1_Lives Pack" assumes nothing is logged between an attempt and its result. The analytics merging, as the service tests now describe it, can log a later attempt before an earlier open attempt's result, so that adjacency is fragile. I drop that assertion and keep the ones about the declined currency pack, which check what the player is told and which failure event is logged, without fixing the global event order.

The skin test currently also boots again with 500 currency, buys gold at exactly its cost, and checks the locked-blue preview reverts to gold on load. That is the positive path, and it makes the test's name, which claims it buys only payable locked skins, hard to read. I trim the test to the refusals: unpayable skins and already-unlocked skins cost nothing, and the saved id is where selection starts. I rename it to say so, "SkinSelectionStartsFromTheSavedIdBuysNoUnpayableOrUnlockedSkinRevertsOnLoad". The exact-cost purchase and the kept-on-load check still need a home, so I need to confirm another test covers them rather than lose them.

Other test files change with this one. The pending-level test in the rule tests is cut down to the cleared case, and the play tests now assert "lastPlayedLevelId" is saved by the pending level's start. The service test now expects the open gold attempt to be logged when the next result arrives. None of that needs edits here beyond keeping these menu assertions consistent with it.

What the menu tests should then pin: hundredths always shown as two digits; lives below the maximum refill to 5 after enough time away, while 7 stays 7 in both display and storage; a declined currency pack reports the decline and the failure event; and skin refusals spend nothing.